In the DNA pickup's float animation, the variable named yOffset actually holds an absolute Y position, not an offset. The bobbing virus sprite uses a similar name for the opposite meaning. The names should match what the values are, so the two bobbing scripts read consistently and are easy to maintain.

In DNAPickupAnimated, the float update computes startPosition.y plus a sine term scaled by floatHeight. It stores the result in yOffset and uses it directly as the Y of newPosition. So the value is an absolute coordinate. Meanwhile xOffset, just below, really is an offset that gets added to startPosition.x. The naming is misleading within this one method. VirusSpriteBob inverts it: its newY is a pure sine offset added to startPosition. I rename the pickup's variable to newY and the virus script's to yOffset, so each name matches its meaning and the two files agree.

This is a pure rename. The arithmetic, the use of Time.time plus randomOffset, and the x-wobble stay the same, so behavior is unchanged. There are no edge cases beyond making sure every reference is renamed, which the compiler enforces. A test would only need to confirm that positions over time are identical before and after.